The level map code, along with a few neighbouring UI scripts, still casts the results of Unity's Instantiate calls explicitly, with patterns like (GameObject)Instantiate(prefab) and Instantiate(...) as GameObject. A few AudioSource lookups also carry an "as AudioSource" that adds nothing. These casts are leftovers from before Instantiate returned the type of its argument. They clutter the code and raise redundant-cast warnings. The redundant casts should go, so the code reads cleanly and the warnings clear up. Behaviour must stay exactly as it is: same objects spawned, same parenting and positions.

In the level map manager, every spawn site wraps Instantiate in a cast. The pirate under the player's avatar, the player's own avatar and each friend avatar use a prefix (GameObject) cast. The dialogue popup and the loading board use a double form: Resources.Load(...) as GameObject is passed to Instantiate, and then the result gets "as GameObject" again. The generic Instantiate overload already returns the same type as its original argument. So once the argument is typed as GameObject, the outer cast is a no-op. The prefab fields AvatarPrefab and the PiratePrefabs elements are probably declared as GameObject too, which I should confirm, because that is what makes the generic overload apply.

The point to be careful about is which cast actually matters. The inner "as GameObject" on Resources.Load must stay. Resources.Load returns a plain Object, and without the inner cast Instantiate would bind to the Object overload and hand back an Object. That would not assign to DialogueObj or LoadingObject. So I remove only the outer cast and keep the inner one. The same logic applies in LevelMapUIManager. There ShopPrefab and spinPrefab are already typed GameObject through an explicit cast on Resources.Load, so GameObject.Instantiate can lose its own cast while the Load cast stays. Rewriting those to Resources.Load<GameObject> would be tidier, but it changes more than this cleanup needs, so I leave it.

The same redundancy shows up in other files, and I want them done in one pass so the warnings clear together. In Offers the captain spawn drops its cast. In LevelSelection the 20 pooled level items are instantiated from LevelPrefab and lose the cast. GetComponents<AudioSource>() already returns an AudioSource array, so indexing [0] and [1] needs no "as AudioSource". The assumption there that the object carries two AudioSources, click first and then board-drop, is untouched; if one were missing it would still fail the same way it does now.

On edge cases, there is one I should think through. "as" produces null on a type mismatch, while a prefix cast throws. With the generic overload the result can never be the wrong type, so dropping either form changes nothing at runtime. The only way behaviour could shift is if a field were actually declared as a base type such as Object. In that case the line would stop compiling rather than misbehave, so the compiler will catch any mistake.

Testing here is mostly compilation plus a smoke check. The project should build with the redundant-cast warnings gone. Opening the level map should still place the player avatar with the pirate child, place friend avatars for the qualifying levels, show the dialogue parented to the camera, and drop the loading board, shop and daily spin windows as before.